The scatter diagram buffer decides which point-sensor roles are remote by comparing each sensor's type to a sensor-type value that other diagram code does not use. Remote and ground sensors should be split the same way everywhere, so scatter diagrams pair raster and ground values correctly.

In the scatter buffer, two role filters split PointSensorRoles that take part in at least one scatter diagram. One keeps roles whose sensor type equals BeldazaPointSensorType.PointSensorTypeIncFile, the other keeps roles whose type differs. The time-diagram filters, AddPointSensorValue, IsAnyGroundMeasurementsBasedDiagram, the query and filter loops, and the scatter model reader are all moving to a single RemoteSensor member. PointSensorTypeIncFile is an unclear leftover that none of them use, so this split probably no longer agrees with theirs. I'll point both filters, and the comment that describes them, at RemoteSensor. That way every path that routes a role to raster or ground uses one value.

I'm not adding a new helper or predicate here. Swapping the enum member keeps the fix small and matches how the sibling time-diagram class is written. The two filters must stay exact complements, and the ScatterDiagrams.Count > 0 guard stays as it is. A test should check that a RemoteSensor role in a scatter diagram appears only in the remote list, that a ground role appears only in the other list, and that a role with no scatter diagrams appears in neither. Any remaining uses of the old member still need a look.